Product photo sync is unreliable. When a photo on the server gets smaller, the local copy keeps leftover bytes from the old file and ends up corrupt. The saved photo metadata file can be corrupted the same way when its content shrinks. If a download in a parallel group throws instead of returning a result, the continuation blows up rather than treating the group as failed and logging why. Lookups, updates and saves of the photo list can also run at the same time, which risks enumeration errors. Sync should replace files cleanly, report download exceptions and keep the photo list consistent.

Right now the download path opens the local photo with FileMode.OpenOrCreate and writes the response stream into it. Save opens the metadata file the same way. OpenOrCreate does not truncate, so if the new content is shorter than what is on disk, the old bytes past the new end stay there. For an image that means a damaged file. For the serialized _productPhotosData it means trailing garbage after the real data, which probably breaks deserialization on the next start. Switching both to FileMode.Create fixes this, because it truncates an existing file and creates a missing one. Nothing else about opening the files has to change.

The group loop runs DownloadFileAsync over a chunk with Task.WhenAll and then reads t.Result in a ContinueWith. If any download throws, t is faulted, and reading Result rethrows an AggregateException inside the continuation. The "every download failed" check never runs, and the real error is hidden. I'll check t.IsFaulted first. In that case I log the exception through _errors.Log.Error, using a Lazy<string> message like the other log calls appear to, set chunkFailed and return. A group that threw is then handled the same way as a group where every result was unsuccessful. I considered wrapping the body of DownloadFileAsync in try/catch instead, but that only covers exceptions raised there. Checking the continuation catches anything that faults the combined task.

Access to _productPhotosData.Photos is uneven. The metadata update already runs under _lockerObject.LockAsync(), but the cache lookup by file name and Save both read the list with no lock at all. A lookup or a serialization can enumerate the list while a parallel download adds to it. I can't easily take the async lock in Save or in the lookup, since both are synchronous. So I'll use a plain lock on the Photos collection itself for the lookup, the add-or-update, and the whole serialize-and-write in Save. The update keeps its async lock on the outside, and the monitor is taken inside it. There is no await inside the monitor, so using lock there is fine. Locking on the list object is a little unusual, but every place that touches the list can reach it without adding a new field.

Edge cases: a file name that matches an existing entry still updates it in place, and a new one is still appended, so behaviour stays the same apart from the locking. Save holds the list lock across file I/O, so downloads that finish at that moment wait briefly, which is acceptable. The lookup still matches only by file name, so two URLs ending in the same name still share one entry. That behaviour stays as it is.

Tests should check three things. First, replacing a local photo or the metadata file with shorter content leaves a file of exactly the new length that deserializes cleanly. Second, a download task that throws marks the group as failed and logs the exception instead of faulting the sync. Third, concurrent lookups, updates and saves do not raise collection-modified errors.